The test checking that a process runs only on process agents, with the seed connecting one, is unreliable. It finds the run's event by first emptying the manager's event feed and then reading it again. The test should pick out exactly the events caused by its own run, whatever was recorded earlier.

Right now AProcessRunsOnProcessAgentsOnlyAndTheSeedConnectsOne calls m_Manager.FetchNewExecutionEvents() once and throws the result away. The point is to drain earlier events so the second call after RunProcessesOnAgents returns only this run, which Assert.Single then checks. That depends on hidden cursor state inside the manager. If the seed or another test leaves events behind, or the cursor moves in a way the test does not expect, the single-event assertion can fail, or pass on the wrong event.

I will record DateTime.UtcNow just before the run and fetch events since that moment using the overload that takes a time. No other file changes, so that overload presumably already exists; I still need to confirm it accepts a UTC value and how it compares against an event's start time. An event that starts in the same tick as `before` has to be included. The assertions stay the same: exactly one event, of type Process, with status Success.